Several helpers in this module have names that say something different from what they do. That misleads anyone reading the profile-orientation code or the native mesh glue. The quad-face edge helper used for TUBE and FLAT_BAR profiles is named for the longest edge, but its own documentation says it returns the shorter side. A "hash seed" helper only returns a fixed size limit. The "Create…Result/Placeholder" mesh helpers create nothing and only hand back a shared per-kind handle. Please give these helpers names that describe their actual behaviour, and keep that behaviour exactly as it is.

The clearest case is the quad-face helper used in the TUBE and FLAT_BAR branch of the profile switch. It is called QuadFaceLongestEdge, but its summary explains the selection: the diagonal is detected and dropped, and the smaller of the other two edges is kept. The worked example is a 100 x 10 face with p1 at 10, p2 at about 100.5 and p3 at 100, where p1 (length 10) comes back. So the method returns the shortest edge, and anyone reading the switch would take the orientation of tubes and flat bars to follow the long side. I don't want to touch the selection logic, because the documented behaviour is what the orientation code relies on. The name is what is wrong, so it becomes QuadFaceShortestEdge, and the call in the switch is updated with it.

The pair NativeHashSeed and NativeHashSeedMarker ignore their iterator or marker argument and return the constant 209622091746699450UL. Nothing here hashes anything. The value looks like the largest count of some fixed-size element that fits in a 64-bit size, so it is probably a container's maximum node count. I'm renaming them MaxNativeNodeCount and MaxNativeNodeCountMarker and leaving the constant alone.

The larger group is the opencascade helpers that return NativeHandle126 pointers. Every one just forwards to a single native getter: avyu for the vector failure, awed for the mesh shape, awee for the builder, awef for the parameters, aweg for the model, awei for the context and aweh for the algorithm. The parameterless versions and the versions that take an instance pointer such as IMeshData_Shape* or gp_VectorWithNullMagnitude* return the same thing, and the pointer is never used. That pattern looks like a static type accessor paired with a per-instance dynamic-type accessor. Names like CreateEmptyMeshResult or CreateMeshResultForBuilder suggest an allocation that never happens. I'll name them by kind: MeshShapeType and MeshShapeDynamicType, MeshBuilderType and MeshBuilderDynamicType, and so on, with VectorFailureType and VectorFailureDynamicType for the failure class.

There is one wrinkle. Some kinds have two parameterless accessors: the pair near the top of the file and another group further down, for example CreateMeshPlaceholderResult next to CreateMeshDataPlaceholder. Two parameterless methods can't share a name in C#, so the second of each gets an Alt suffix, such as MeshShapeTypeAlt and VectorFailureTypeAlt. I'm not merging the duplicates into one method. Callers elsewhere bind to both, and removing one is a separate decision from fixing misleading names. The same goes for changing return values: none of the getter calls, constants or iterator writes change.

Because these are pure renames, every reference has to follow. The switch call sits in this file, but the other helpers are probably called from other partial parts of Module1 and from the native glue. I still need to search the project for each old name and update those sites, or the build breaks. The same cleanup is worth doing in nearby files where names also mislead. ComputeSize only stores the start of the source buffer into the iterator, so KeyBegin fits it. CombineWarnings performs a bitwise AND, so IntersectWarnings says what it does.

Tests should pin down behaviour rather than names. QuadFaceShortestEdge on a 100 x 10 quad should return a vector of length 10, matching the documented example, and a TUBE or FLAT_BAR face should give the same orientation vector as before. MaxNativeNodeCount and its marker variant should both return 209622091746699450UL. For each mesh kind, the Type, TypeAlt and DynamicType accessors should return the same handle, so no rename accidentally points an accessor at another kind's getter.